The About page shows the assembly copyright text on its own, with no surrounding wording, and that wording cannot be translated. The copyright notice should appear inside a localisable phrase, so that every supported UI language presents it consistently and readably.

Right now the AboutPageViewModel constructor sets CopyrightNotice straight from the AssemblyCopyrightAttribute of the executing assembly. Whatever string is baked into the assembly is exactly what the page shows. Nothing in that string can vary by culture, even though the same constructor already reads CultureInfo.CurrentUICulture for CurrentCultureNativeName. The need is for a translatable wrapper around the raw value.

I'll add a format resource to ApplicationClientStrings in the Localisation namespace and pass the attribute value through string.Format. That keeps the legal text itself unchanged and lets translators control the wording around it. Changing the attribute itself wouldn't work, because the attribute can't be localised.

The attribute lookup can return null. string.Format inserts an empty string for a null argument, so the page would probably show the bare surrounding wording. I might accept that or guard against it.

The resource entry and its translations need adding in each culture's resx, and every translation must keep a valid {0} placeholder. A test should confirm that CopyrightNotice contains the attribute's copyright text once the format has been applied.